The launcher can open many parts by name, but not the Stock module. Running Inicio.exe with "Stock" or "StockInforme" falls through to the usage message and exits. We need "Stock" to open the stock main menu and "StockInforme" to open the stock report, both with the same connection, folder, file, language and resizing the launcher already prepares for the other parts. This lets the stock windows be started and checked on their own, like the rest. The usage text should also list the two new names.

Today the Select Case on the first argument builds a window for each known part. Some parts take what the startup prepared as arguments, as CodigoBarras_PG.frmMenuAyuda.Instance does with pg, disco, procesador and idioma. Anything unrecognised prints the usage line and returns. The stock forms, frmPrincipalTPV and frmGrafico, have parameterless constructors. They read their connection, resizer, theme and names from a shared module, StockApp.Support.AppState. So there is nothing to pass them, and that module has to be filled before either form is created.

I add one Case for both "Stock" and "StockInforme", since they need the same state, and choose the form from argumentos(0) at the end. Connection gets conexion. ListingConnection gets a fresh OleDbConnection built from My.Settings.CadenaConexion. Redimensionar gets tamaño. Folder and FileName get disco and procesador, Language gets idioma, and Theme is a new Utilidades.Colorear with "Stock". The module's doc says the expired-module notice receives connection, business unit, user, resizer and provider. So ProgramName, ServerName, DatabaseName and ConfigName take conexion, disco, procesador and tamaño, and ConfigKey is empty. The alias properties (Configuracion, Resizer, CONEXION_BD_GLOBAL, PATH_DESTINO_IMAGEN and the rest) read the same fields, so setting the base fields is enough. Idioma, the translator, is not assigned here. Whether the stock forms need it probably still needs a look.

The usage message gains Stock and StockInforme before ControlGastos. Tests should fill the shared state the same way on a new database. They should then check three things. The report shows a row inserted into Informes. Movements for "Consumo interno" stays a single window until it is closed. Opening movements from the menu brings up the Avisos.frmModCaducado notice, closes the menu, and opens no movements window.